Loading the crop, reduction and folding marker settings does not always bring back what was saved. The readers break each stored line at any whitespace, but the writer joins the fields with the separator the project keeps in its string table. When those two differ, fields land in the wrong slots, and values come back wrong or fail to parse. The readers should split each line on the same separator the writer uses, so a saved file always reloads into the same control values. The other marker readers in the settings module need the same fix.

Each of the three loaders in this file works the same way. It skips the flag line, reads a header line and takes its first token as the marker count, reads that many lines into `dane`, and then splits `dane(1)` into fields. Those fields feed the crop trim box, the reduction method switch and values, and the folding length, thickness and spot flag. Both the header and the data line are split with `.Split()` and no arguments, which breaks on any whitespace character.

The writer does not join fields on whitespace. It joins them with the text returned by `Resources2.StringTable.LookupText(10574)`. Reading on whitespace therefore only works when that separator happens to be whitespace and the values contain none. Otherwise `linia_dane(0)` or `dane_crop(0)` can hold the whole line, and the later indices are either missing or misaligned. The reader has to use the writer's separator, not a guess about what it looks like, so both sides depend on the same table entry.

I'll switch to the Visual Basic `Split(expression, delimiter)` function with the looked-up separator, not `String.Split` with a character array. The lookup returns a string that may be longer than one character, and `Split` treats the whole delimiter as one unit. It also matches how the rest of the module handles this: the UCHIDA, Paski, Wycinka and signature readers are being moved to the same call with the same entry. I'm keeping the indices, the `Replace` of entry 16998 with 17332, and the invariant-culture `Decimal.Parse` exactly as they are. This change is only about how a line is cut into fields, not how each field is read.

There are edge cases to consider. With the new separator, a tab or space inside a field no longer splits it. That is the intent, but any file whose fields were actually written with whitespace would stop loading. I need to check whether files from older writers are still in circulation. A missing line comes back as Nothing. `.Split()` on Nothing throws a null reference. `Split` probably returns a one-element array holding an empty string, so the failure moves to the `CInt`, `CBool` or `Decimal.Parse` that follows. The existing comment still holds: a count of 0 leaves no `dane(1)`, and the code fails at that point either way. A doubled separator still produces an empty field, just as `.Split()` did for doubled spaces.

Every reader of these marker files has to agree with the writer. The other loaders in the module are being aligned in the same way. I still need to check whether any other parsing of these files, such as a preview or import path, splits on whitespace. I also need to confirm that the writer uses entry 10574 for every field it joins, including the count on the header line.

A test should write each marker type through the writer and then read it back. It should assert that `nud_CropTrimBox`, the reduction values and `SB_RedukcjaMetodaReczna`, and the folding length, thickness and `zFK_Spot` all come back unchanged, including fractional decimals. A second case should use a line whose separator is not whitespace and confirm that field positions stay correct. A third should check that the marker count on the header line is read from its first token.